Two game behaviours have no end-to-end coverage. In endless adventure mode, the score multiplier should climb over time up to 5, and hitting an obstacle while it is raised should only reset it to 1 and show "BONUS LOST", not end the run. On a level's timed tile-puzzle stop, the run should pause, award the star and treasure if the pads are solved in time, then resume either way. The scene harness cannot yet drive that puzzle.

Today each level board gets its StopVel3sec straight on the board object. That object is untagged, has no collider and has no pads, so there is nothing to enter and nothing to solve. The "enter" command also only calls Engine.Contact on the rig tagged GameOver. The stop's own trigger handler therefore never hears of the player, and the pause never starts. Play.Find also returns the first object with a matching name. Once every board carries a child with the same name, that could be a puzzle on an inactive board.

I'll give each board a child "Puzzle" tagged StopVel3sec, with a BoxCollider and four pad children carrying ControlGiroPiecePuzzle. Each pad has grado270 set so it starts a quarter-turn from solved, and the pads are wired into Pad1 to Pad4. I'd rather fix "enter" so both sides of the trigger hear of it than call the stop's handler by hand in the test. Every object with the entered tag gets a contact from "GameOver", which mirrors how a real trigger works. Play.Find should prefer an object that is active in the hierarchy, which keeps tests on the chosen board without naming boards per level.

The puzzle test loops over solved and unsolved runs on BotonNivel03. After entering, Inicio must be false. Solving means a drag-and-release on Pad1, then taps on Pad2 to Pad4. After 0.1s, Star and Treasure are active exactly when solved. After 5.1s more, Inicio is back, FM.puzzle is 0, and there is no game over. The multiplier test needs Energy 100 so the run survives. It checks "2" after 12s and "5" after a further 20s. It then hits an obstacle and checks there is no game over, the text reads "BONUS LOST", and Multiplicador is 1.